Tile.ComputeTiling gets the tile counts wrong for any glyph or shape whose metrics are not square. The horizontal tile count uses the metrics height and the vertical count uses the metrics width. Non-square tiles therefore get the wrong grid size and are laid out incorrectly. The X count should follow the width and the Y count the height.

Right now ComputeTiling sets TilesX from ceil(GetMetrics().GetHeight() / 8) blocks, scaled by GetWidth() and divided by tileWidth, rounding up. TilesY takes the metrics width scaled by GetHeight(). The axes are crossed: the horizontal count is built from the vertical extent. Square metrics hide this, which is probably why it slipped through. The origin just below uses GetOffsetX with GetWidth and GetOffsetY with GetHeight, so it is already consistent. The worked example comment also says "metrics height 20" where it means width. The fix is to put metrics width in TilesX and metrics height in TilesY, and to correct the comment. Nothing else in the expression needs to move: the block size of 8 and both rounding steps stay as they are.

A test should use non-square metrics, for example width 20 and height 8, and check that TilesX and TilesY differ as the comment's arithmetic predicts. The comment's example (width 20, width 2, tile width 4, giving 2 tiles) is worth pinning down exactly. I should probably check whether any caller has been swapping the counts back to make up for this.